On the profile face sheet's contact form, the two columns of text boxes come out different widths. The name box stays at a default box width while the duties box in the other column is wider. Both columns of boxes should be equally wide and together fill the space the captions leave.

tlpFields is a four-column TableLayoutPanel, docked to the top and autosizing, with caption, box, caption, box across each row. It sets ColumnCount = 4 but adds no ColumnStyles. So the columns are probably sized by the default layout rules, and the first column of boxes ends up with about a box's default width. The name box, added through AddField("Name:", 0, 0, 100), does not match the duties box in the second column of boxes.

I will give the table explicit column styles. The two caption columns get AutoSize so they take only the width their labels need, and the two box columns each get 50 percent so they split the rest evenly. I could instead set fixed widths on the boxes, but those would break when the control is resized or the caption text changes. The boxes still need to stretch to fill their cells, and I should check how AddField anchors or docks them. For the test, I will find ContactControl in the contact section and assert that tbName and tbDuties widths differ by no more than 2 pixels either way.